In the contact search screen's advanced search (issue 122.3), three things are off. Picking a search type does not bring up that type's page, because the wizard-style tabs only switch when the program switches them. Rolletype can be used even when no Rolletypekategori is chosen. Pressing Søk or Enter searches even when a field such as a postal code holds something that is not a number. Søk should only search with valid input, Rolletype should open only once a category is picked, and the chosen search type's page should be shown.

Right now both btnSearch_Click and the Enter key handler call Controller.SearchClicked() directly, so nothing runs the screen's own field checks before a search. I plan to make Enter go through btnSearch_Click and have that method search only when ValidateAll() passes. That puts the rule in one place, and both ways of starting a search behave the same. Validating inside the controller was another option, but the screen already has its own check, and ValidateAll is where a bad postal code like "01a0" should be turned away.

drpRoleTypeCategory_ValueChanged only tells the controller about the change. I'll also set drpRoleType.Enabled from whether RoleTypeCategoryId is null, so clearing the category closes Rolletype again. drpSearchType_ValueChanged already turns the duplicate-name controls on or off. It now also has to choose the tab. I'll look up SearchType's position in the order std, adv, usr, kwo, dup and pick tabGroup.Tabs at that index, and leave the tab alone when the type is not found. That mapping assumes the tabs are in that same order, which I should still check in the designer.

The existing test AdvancedSearchFindsByPostalRangeAndRoleCategory should cover all of this. After the first search it should check that the selected tab's key is "AdvancedSearch". After setting category K it should check that drpRoleType is enabled, and it should search through btnSearch.PerformClick() rather than the controller, so the validation is part of the test. Last, it should clear the category, enter "01a0" as Postnr. fra, click Søk again, and check that the grid still holds the earlier two rows, which shows no search ran.